When the proofreader fixes a Japanese regional file, a stale checksum on a document such as b.pdf is not corrected. The fix should rewrite it to the document's actual checksum, report that fix, and still remove entries for files that are gone, so regional metadata matches the package contents.

The existing test shows FixRegional already removes a checksum entry for a file that no longer exists, reporting "Removed Checksums | /0001/m1/jp/jp-regional.xml : Gone" and dropping the stale value. What it probably does not handle is a checksum that is present but wrong for a file that still exists. I want a helper, JpRegionalWithChecksumFinding, that builds a regional file plus snapshot with that mismatch on a "param" checksum property and returns the expected checksum b. The fix path should then rewrite the value in place instead of only reporting it.

The test pins down two things. First, the exact order of the findings: the "Fixed Checksums" line for xlink:href=[b.pdf] operation=[new] Title=[B] comes before the removal line. Second, the file on disk contains the jp:property named checksum carrying the new value. The fixer for regional checksums needs to match entries by document identity and write the computed checksum back. The helper's setup also still needs a look.